In the data access layer, the local variables inside some methods use the "p" prefix that the codebase reserves for parameters. In the method that turns a procedure return code into an error message, and in CriarTabelaTemporariaPARCBXA, a reader can't tell inputs from working values at a glance. That makes these methods harder to review and easy to misread.

I'd like the locals named like ordinary locals, so only parameters carry the prefix. Nothing should change in behaviour: the same messages for the same codes, and the same temporary-table SQL sent to the database.

The method that turns a procedure return code into text takes pCodigoErro. It declares a local called pDescricaoErro, fills it through an if/else-if chain keyed on specific codes (1, 2, 3, 6, 7, 9, 10, 11, 12, 13, 16, 17, 28, 31, 32), and returns it. Any other code falls into the else branch, which formats "Erro {0} não identificado!". The comment above the chain uses 4 as its example. CriarTabelaTemporariaPARCBXA builds one SQL string in a local called pQuery. That string drops any leftover #PARCELA_BXA, creates the table and its indexes, and is passed to AcessoTabelasIXTEREN.ExecutarQuery. In both methods the "p" prefix is the parameter convention, as pCodigoErro shows, so using it on locals misleads the reader. In the first method especially, pDescricaoErro sits next to pCodigoErro and looks like a second input or an out parameter.

The fix is a rename: pDescricaoErro becomes descricaoErro and pQuery becomes query, with every assignment and use updated to match. This is part of a wider tidy-up of the DAL. Other files in the same pass get small clarity fixes. One has a summary that described the reversal procedure as reversing the "Operação" when it reverses the "Parcela". Another assigns a DataSet to a temporary only to return it, and now returns ObterRegistros directly. None of those is meant to change behaviour either.

The long if/else chain invites rewriting it as a switch or a dictionary lookup, or returning straight from each branch so no local is needed. I'm not doing that here. The goal is naming that follows the convention, and restructuring the mapping would make the review about logic rather than names. Keeping the chain means the code-to-message pairs are visibly identical before and after. A different shape for the mapping can be its own change if someone wants it.

The risk is small but specific. Every message literal, including its accented characters, must stay character-for-character the same, because callers probably show these strings to users. Only the variable name on the left of each assignment should change. The fall-through for unlisted codes must still produce the formatted "não identificado" text. In CriarTabelaTemporariaPARCBXA, the verbatim SQL must stay untouched, including the drop-if-exists guard and the unique index. The table lives only for the session, and the comment ties it to GravaTempPARCBXA and BaixarParcelasLote running on the same connection. I also need to check that neither class already has a field or other member named descricaoErro or query that the new local would shadow. That still needs a look before I rename.

Nothing outside these methods should need to change. Both renames are local to their method bodies, and both methods keep their names and signatures. I'll still build the project to confirm every reference was caught, since a missed use of the old name would fail to compile rather than fail silently.

A test should pin the mapping so the rename can be shown to be behaviour-neutral. For each listed code it should check the exact message returned, and for an unlisted code such as 4 it should check "Erro 4 não identificado!". Creating the temporary table is harder to test in isolation. If there is an integration test that creates #PARCELA_BXA, writes to it and runs the batch settlement on one connection, that is where to confirm the query still runs unchanged.